The attribute order for each pass is not fairly random. Some orderings come up much more often than others, and the result depends on how the sort happens to run. Each pass should list every attribute exactly once, in a uniformly random order, so that no faction is favoured in when it comes up.

Right now the constructor copies mCompleteAttributesList into mSortedAttributesList and calls Sort with a comparer that returns Random.Range(-1, 2). That gives -1, 0 or 1 at random, and it can disagree with itself when the same pair is compared twice. Sort expects a consistent comparer, so this produces a skewed distribution of orderings. The .NET sort may also throw or behave oddly when a comparer contradicts itself. The comment promises each attribute once per pass in random order, and the copy does guarantee "once". The "random" part is what's broken.

I'll replace the sort with an in-place Fisher–Yates shuffle. It walks from the last index down to 1, picks an index from 0 to the current index with the integer Random.Range, whose upper bound is exclusive, hence the +1, and swaps the two. I won't use OrderBy with a random key, because swapping in place is simpler and does not allocate. Lists of length 0 or 1 skip the loop untouched. A test should check that each pass is a permutation of the full list. If the random source can be seeded, it should also check that orderings spread roughly evenly over many passes.